The social screens' builder (friends, chat, rank, mail) has its own private helpers for three jobs. One finds or adds a component at a path and fills its fields. One makes a button that carries a sprite. One registers a prefab and loads it. The shop screens' builder carries its own near-identical copies of the same three. Having the same logic twice in one partial class means a fix to one copy can miss the other, and each new screen builder would be tempted to add a third set. There should be one shared version that every scene builder uses, with no change to what the screens end up with.

Right now the social part of the Scenes partial class ends with three private static helpers. SocialAt<T> resolves a path under a parent with Path. If the component T is missing, it adds it and calls Fill(c, 1), then returns it. SocialButton calls SocialAt<tk2dUIItem> and adds a tk2dSprite when the object has none. SocialPrefab<T> registers a build callback with EngineHost.RegisterPrefab, which adds T to the object and runs build on it. It then returns the T on the GameObject that Resources.Load gives for that path. The friend panel, req hints, chat, quick chat, rank and mail builders each go through one or more of these three.

The shop builder uses ShopAt, ShopButton and ShopPrefab in the same roles: a path lookup with the component added as needed, a button with a sprite, and a loaded prefab. These are probably the same bodies under other names. Since Scenes is one partial class, two private sets of the same logic can sit next to each other without a clash, which is how the duplication went unnoticed. The cost shows up when the Fill depth or the prefab registration has to change: someone has to remember to edit both copies.

The fix is to move one copy into the shared part of Scenes, next to Path, under neutral names: At<T>, SpriteButton and LoadedPrefab<T>. Then I delete SocialAt, SocialButton and SocialPrefab here and switch every call site to the shared names. The bodies stay as they are today, so the resulting objects should not change. I am not merging SocialRoot, SocialChild or SocialFillBar. Those still look tied to how the social screens are laid out, and pulling them into the shared file would widen the change for little gain. I also make the shared helpers public rather than private. Any file in the partial class could reach them either way, but public lets other builders, including ones outside this class, use them without another copy.

Most call sites are a plain rename. A few spots need a second look. The rank screen passes SocialFillBar as a method group to LoadedPrefab<RankAwardBar>, so its signature has to still fit Action<RankAwardBar>. The quick chat prefabs pass lambdas that call At and throw away the result, which is fine for an Action. With the helpers gone, this file may no longer need its `using System` for Action, but SocialRoot or other code might still use it, so I leave it. The shared file needs that using for LoadedPrefab's Action<T> parameter. That file probably has it already, but I still need to check.

Outside this file, the shop builder's ShopAt, ShopButton and ShopPrefab calls move to At, SpriteButton and LoadedPrefab. Its own definitions of those three should then go too, after I confirm nothing else calls them. Before I delete anything, I search the whole project for the old names in any file, so no stale reference breaks the build.

A test should pin the behaviour that has to survive the move. At<T> on a path that already holds T returns that instance and does not call Fill again. On a path without T it adds one and returns it filled. SpriteButton adds a tk2dSprite only when none is present, so a second call does not stack sprites. LoadedPrefab registers the build callback before it loads, so the component it returns is the one build configured. A smoke test that builds the main, rank and mail scenes would catch a miswired call site.